Two gaps in the electronic journal backend need regression tests. First, when an asynchronous QueryContent cannot write to its target, for example because the directory does not exist, the client still expects a data event so it is not left waiting. A later query to a writable path should then succeed. Second, asking for the encrypted claimed consumer ID should return nothing when a session is open but no device has been opened in it.

In async mode, QueryContent probably hands the upload off to background work and reports completion through a DataEvent that the client polls with PollForUPOSEvent. If the upload fails, say because the target URI points into a directory that does not exist, the client may never get an event and hangs. The test I want runs two targets in a row on the same enabled device with the same marker. The first is a file URI under a missing temp directory. The second is a fresh temp file path that I delete first, so only the query can bring it back. For each one I enable data events, poll, assert that DataEvent is not null, and acknowledge it by echoing its EventID through SetEventResponse. That ordering also checks that a failed upload does not block the next one. At the end I assert that the second file exists, then clean up the device, the session and the file.

The second concern is GetEncryptedClaimedConsumerID. It probably walks every session looking for a claimed owner. A session opened with OpenSession but never given a device may have no device state, so the lookup could fail on it or wrongly report an owner. The test opens a bare session, asserts the result is null, and closes the session in a finally block so the host fixture stays clean for other tests.